The bonus test helpers that run raw SQL against the test database only take a finished SQL string. Every check that filters on a generated id, such as a threshold id or a bonus invoice id, splices that value into the text with string interpolation. The prints fixture row even needs a doubled brace to produce a literal '}'. This is inconsistent with how the rest of the data access passes values, and it makes the queries harder to read. I want these test queries to pass their ids as bound parameters while asserting exactly the same things as today.

Right now `Sql` and `Scalar<T>` open a connection through `SVDBManager.OpenConnection()` and call Dapper's `Execute` / `ExecuteScalar<T>` with only the SQL text. Because they cannot pass a parameter object, each caller builds its query with `$"..."` interpolation. That covers the threshold id in the dialog test, `created.BonusInvoiceId` in the count over `faktura_bonusowa_faktura`, and the insert and delete on `prints`. The values are ints from the database, so the results are correct today. But the SQL text changes with every id, and values are handled differently from how the application passes them.

The fix belongs in the helpers. I give both an optional `object param = null` and forward it to `Execute(sql, param)` and `ExecuteScalar<T>(sql, param)`. Dapper already treats a null param as "no parameters". So the fixture setup calls that pass literal SQL with no interpolated values (the big insert at the top, for instance) compile and behave as before, and I don't have to touch them. I considered a separate overload, but the optional argument keeps one code path and a single signature per helper.

Then each interpolated call switches to plain strings with a named placeholder and an anonymous object. I'll use `:id` because that's what a Postgres-backed setup with these `::text` casts probably accepts through the provider. I should check that the Npgsql version in use translates `:name` the way it does `@name`; if it doesn't, `@id` is the fallback. The first dialog assertion uses `id` three times, and one `new { id }` binds all three. Where the source is a property, I write `new { id = created.BonusInvoiceId }` or `new { id = threshold.BonusThresholdId }` so the placeholder name stays uniform.

A subtle spot is the `prints` insert. The interpolated string wrote `'}}'` so that the literal value stored would be `}`. Once the string is no longer interpolated, the escape must become a single `'}'`. Otherwise the document_type would silently change to `}}`. That might still block removal, but it would no longer be the same fixture. I'll keep the document_type as a literal rather than parameterizing it, since only the id varies.

Another edge is the `::text` cast inside `string_agg(grupa_rabatowa_id::text, ',')`. With `:id` placeholders nearby, I need the parameter parser not to treat `::text` as a parameter named `text`. Dapper and Npgsql generally skip a double colon, but this assertion will show it immediately if not. The `Scalar<bool>` read of `aktywny` and the `Scalar<int>` counts only change how the id arrives, not how the result maps.

No production code changes; this is confined to the test class. The existing assertions stay the regression check. These are the concatenated "T6 dialog|2.50|Quarterly|T6A|9601" row, "T6B" after the edit, `aktywny` false after deactivation, exactly one linked invoice for the "Once" threshold, and zero leftover prefixes after removal. Running the suite confirms the parameter binding is right. Especially important is that `RemoveBonusInvoices` still returns false while the `prints` row exists and true after the parameterized delete removes it.